When the server applies a freeze buff and removes it almost immediately, within the freeze's short delay, the hero's animation stays frozen at speed 0 even though the buff is gone. Removing a freeze should always leave the animation running at normal speed.

Right now Execute in NBServerBuff_BingDong schedules an anonymous vp_Timer.In for 0.3 s that sets HKAnimator.speed to 0, and it also forces the run speed to 0. Delete sets HKAnimator.speed back to 1, and its own comment admits the flaw. If Delete runs before the 0.3 s timer fires, the timer fires afterwards and freezes the animator with no buff left to undo it. Nothing can reach that timer, because it is created without a handle.

The fix is to keep a vp_Timer.Handle field on the buff instance, pass it to vp_Timer.In, and call Cancel on it in Delete before restoring speed to 1. Cancelling a handle that has already fired should be harmless, but that still needs a check. The other way would be a "deleted" flag checked inside the delegate. Cancelling is cleaner, because the pending callback goes away instead of being left to run and decide to do nothing. A test should send the freeze and then its removal together, let some frames pass, and assert that the buff list is empty and the animator speed is 1. That needs a Frost buff row with the BingDong type in the test data.